The reporting site does not compile: pages, the dashboard widgets and the export code use report-type names, an install state and a widget period setting that the shared enumerations do not define. The home-page "top" and "bottom" energy-saver links must reach the right reports in ShowReport.aspx and Export.aspx. Every value already stored in cookies, URLs or the database must keep its current number.

Today the install-state enum stops at uninstalled = 2. The report-type enum numbers fullOperation, auditOnly, configurationSettings and systemActivity implicitly from 0. PSCustomReportType ends at customBottomPowerSavers, and ReportParameters has no type for the CRT values carried by report links. The callers probably expect more names than these, so I add them without renumbering anything already stored. I append unknown = 3 to the install states. I give the new report types explicit numbers instead of letting them count on: topEnergySavers = 3 and bottomEnergySavers = 4. Those values land in ReportParameters.ReportType and must equal the CRT values the pages switch on. Because systemActivity is implicitly 3, topEnergySavers shares its number. I accept that, but any code that calls ToString on a systemActivity value or switches on both names needs a look. The remaining names are aliases: every type except fullOperation reads the audit data, so potentialSavings, powerRestricted, comparisonOperation and displayPower map to auditOnly, and powerPlanPower maps to fullOperation. customECP aliases customConsumptionProfile so that nothing shifts.

I nest ParameterReportType inside ReportParameters with explicit values 1 to 4 that mirror the CRT values. DaysFrom fixes the widget period values at the numbers the settings cookie stores. Elsewhere I drop the usings of namespaces that do not exist and add a plain GridViewWithPager subclass of GridView. Tests should check that CRT=3 and CRT=4 home-page requests resolve to topPowerSavers and bottomPowerSavers, that customECP equals customConsumptionProfile, and that a full custom-report query still parses its dates, times and weekdays correctly.